The camera's per-component setters behave differently from the whole-vector setters. Setting PositionX, PositionY or PositionZ silently ignores small moves (under 0.001) instead of guarding against the camera landing on its target, which is the rule that Position follows. So a camera can be moved onto its target one axis at a time, yet fine adjustments are lost. Setting UpX, UpY or UpZ leaves the up vector no longer unit length. Each component setter should apply the same rule as its vector counterpart, and the documentation should describe the real behaviour.

Today the Position setter refuses any value that lies within 0.001 of target, and the Target setter and its component docs use the mirror rule against position. The PositionX, PositionY and PositionZ setters do something else. Each builds a candidate vector with the one component replaced, measures that candidate against the current position, and returns early if the distance is under 0.001. Because only one component differs, that distance is just the size of the change. So these setters drop tiny adjustments and never check the target. Their doc comment describes exactly that, which makes it look intended, but it breaks the invariant that position and target never coincide. That invariant matters because Direction normalises target minus position, and the Direction setter scales by their distance.

The fix for the position components is to measure the candidate against this.target rather than this.position. Then each one matches the Position setter, and the Target component docs already describe that behaviour. I keep the same threshold and the same early return. The only thing that moves is the reference point, and the summary comment is rewritten to say the setter is rejected when the new position would come within 0.001 of the target. The local is still named oldPos, even though it now holds the proposed position. That name is a little misleading, and I can rename it.

The up components have a separate problem. Each setter builds a candidate with one component replaced and normalises it, and it bails out if the returned length is below Double.Epsilon. Then it copies only the matching component of the normalised vector back into this.up. The other two components keep their old, unnormalised values, so up is no longer unit length. The Up setter stores the whole normalised vector with CopyValuesFrom, so the component setters should do the same. I could instead store the raw component and renormalise lazily. But the Up getter returns this.up directly, so any lazy scheme would leak a non-unit vector to callers, so copying the full normalised vector is simpler and consistent.

That changes visible behaviour, and the doc comment has to say so. Setting UpX can now change UpY and UpZ. A caller that sets the three components in turn, expecting to end up with exactly those values, gets each step renormalised. The final vector generally won't equal the inputs unless they were already unit length. Callers that do this probably need a look, and should likely use Up with a whole vector instead. Setting a component so the candidate is zero, for example UpX to zero when the other two are already zero, is still rejected by the epsilon check.

For position, a small move along an axis is now accepted, where before it was thrown away, and setting a component to its current value just writes the same number. A move that would put position within 0.001 of target is now refused and leaves position untouched. Subclasses that override these virtual properties keep their own logic, so any overrides are worth checking.

Tests should set up a camera with a known position and target. They should check that setting PositionX by a tiny amount actually changes it, and that setting PositionX so the position coincides with the target leaves it unchanged. The same checks apply to Y and Z. For up, a test should set UpX on a unit up vector and assert that the result has length 1 within tolerance and points along the expected normalised direction. Another test should confirm that a candidate of zero length leaves up unchanged.